When a rotated rich-text shape is resized to fit its text, it drifts vertically. Its Y position is also shifted by half of the width change, so the text no longer stays centred where it was. Each axis should compensate only for its own size change.

In RichTextShape, after the entity's size is recomputed, a rotated entity (Rotation != 0) has its Position moved so that its centre stays put. The X coordinate subtracts half the width change, which is right. The Y coordinate subtracts half the height change and then also subtracts half the width change. The comment even describes this extra term. Any growth in width therefore pushes the shape upward, and it does so by the same amount regardless of rotation angle. That cannot preserve the centre. Keeping the centre fixed means each coordinate moves by half the change along its own axis, so I'm dropping the width term from Y and updating the comment to match.

When rotation is zero the block is skipped and the position stays as it is, which is unchanged. A test should rotate an entity, grow only its width, and check that Y is unchanged. It should also grow the height and check that Y moves by half the height change. In both cases the computed centre should match the centre before the resize.